The donation progress bar code in the Clan view casts both operands to float when computing the fill fraction, which is noisy. It should read more simply while drawing the bar exactly as it does now, as part of a wider redundant-cast cleanup.

Right now percentDone is computed by casting both playerdata.donateProgress and playerdata.donateTarget to float before dividing. Only one of the two casts is needed. Once the numerator is a float, C# promotes the denominator to float for the division anyway. That holds whether donateTarget is an integer type, which the original cast suggests, or already a float. So I drop the second cast and keep the one on the numerator. That one is what actually prevents integer division if donateProgress is an integer. Removing it instead and keeping the cast on the denominator would work just as well, since one float operand is enough.

The result is bit-for-bit the same, so the code after it behaves as before. That includes the 96% full-bar scaling and the clamp described in the comment. A zero target still gives infinity or NaN exactly as it did. Handling that is a separate concern that I am not touching here. A test only needs to confirm that a case like 25 of 50 still yields 0.5 before scaling. The other files get the same treatment.